Generating the monthly general ledger from a Saga export breaks in several cases. When every document number (NDP) in the cumulated journal export is numeric, the transaction ID cannot be written back to that column, so the entries are never produced. An export with no journal entries fails while computing the totals instead of reporting a total of 0. In the purchases and sales journals, the credit line of each debit/credit pair is given the same position as its debit line. The report should be produced correctly in all three cases, because these are ordinary exports.

Today the sheet "RegistruJurnalCumulat" is read through GetData straight into generalLedgerTransactions. At the end of each iteration the loop overwrites NDP with the composed text transaction ID, for example "3-300-5121-4111.C1-". The column types come from the sheet contents, though. When every NDP cell is numeric, the column is probably typed as a double, and assigning the text ID fails. A test writing an entry with NDP = 300 and expecting the TransactionID "3-300-5121-4111.C1-" should pin this down.

I can't change a DataColumn's DataType once the table holds rows, so I will clone the exported table to get its schema with no rows. On the empty clone I set NDP to string, then load the exported rows back through CreateDataReader so the values are converted into the new type. I considered changing GetData to always return text columns, but other sheets such as "RegistruJurnal", "Clienti" and "Furnizori" go through it too, and their numeric columns are probably relied on. Keeping the ID in a separate column would mean changing everything that later reads NDP. Retyping this one column here is the narrowest fix. Converting a whole-number double such as 300 to a string gives "300", which is what the ID needs. I should still check how a fractional NDP would render under the current culture.

The totals use Compute("SUM(SUMA)") on the header table. With no rows, SUM returns DBNull, and Convert.ToDecimal throws on it. I will check for DBNull and use 0 in that case, then keep the 2-decimal rounding, which rounds to even by default. Debit and credit stay equal, because each header is written as a balanced pair. A test with an export that has only empty cells should expect TotalDebit "0". I will update the comment above this code to mention the zero case.

In the Intrari and Iesiri branches, both GenerateDetailLine calls pass 1 as the argument just before ++lineID. The Debit call passes it and so does the Credit call. That argument is probably the line's position within the debit/credit pair, so the credit line should get 2. I will change only the credit calls and leave lineID incrementing as it is now. It is worth checking how GenerateDetailLine uses that value, to confirm it does not also feed an ID that must stay 1.

Related empty-value handling elsewhere (unit prices, inventory rounding, asset dates) is being fixed alongside. This file only needs the three changes above.